When a private spot or picture is saved online, it is briefly written to MySQL so that MySQL hands out a fresh id, and the row is then taken back out. The same cleanup also happens when a spot or picture is removed. Today that cleanup removes every row with the same content: spots matching on name, description, address and map, and pictures matching on spot and preview. Public spots or pictures that happen to look the same are deleted along with the temporary row. Only the intended row should go, and everything else in MySQL should be left as it was.

Right now the private branch for spots ("soukromý") inserts the spot into spoty, runs a SELECT on nazev, popis, adresa and mapa, and keeps the last id it reads in idTemp. It then runs a DELETE with those same four conditions. That idTemp is what the local copy ends up using. Pictures follow the same pattern. They are inserted into obrazky, looked up again by id_spotu and nahled, and deleted with the same two conditions. The cleanup is meant to remove just the one temporary row, but its WHERE clause hits every row with those values. A public spot named "Moje zídka" with the same description, address and map as a user's private one would disappear from MySQL when the private spot is synced or created. The same goes for a public picture on the same spot with the same preview path.

The two removal routines further down have the same fault. One finds a spot by nazev, popis, adresa and mapa into id, then deletes by those four fields. The existing comment even says the delete removes all matching rows while only the last id is used. The picture routine deletes by idSpotu and nahled. The lookup is already there in every case and already gives an id. Each DELETE can therefore just target that one id.

I could add more columns to the content match, such as the owner or the type. That is what the update path in the other file does: there the default delete gains id_uzivatele = @idUzivatele, so a public spot or another user's spot with the same content stays. But spoty and obrazky both have a primary key, and I hold the exact id right after the lookup. Deleting WHERE id = @id is narrower than any set of content columns. It also cannot go wrong when a user has two private spots that look alike. So the two spot deletes and two picture deletes become single-id deletes, using idTemp in the sync branches and id in the removal routines. The comments that describe the four-field delete need to say it now removes only the row of the id read.

One thing this does not change is how that id is chosen. The lookup still matches on content, and the code keeps the last row read. If a public row matches too, which id comes back depends on read order. Probably the freshly inserted row, with the highest id, is read last, but I want the test to show that the public row survives. The choice itself deserves a closer look later, for example going by the id the insert itself returns. I am not changing it here.

The other existing behavior stays. MySQL should end up as it was before the private save, and idTemp still goes to the local copy. The branch still sets pridavaniZaznamov = true.

For tests, the sync test should seed a public spot that matches the private spot's name, description, address and map. It should also seed a public picture with the same id_spotu and nahled as the private picture. After sync, MySQL should still hold those rows, so the spot and picture counts each rise by one. The local store should have the private spot at the next id, with the public copy still "veřejný". The NovySpot-style test should create a private spot and picture that copy a public one while online. The obrazky count should stay at one, and the public Park Ladronka should remain "veřejný" locally.